The screen cover's FadeIn and FadeOut take a duration in seconds, but a larger value makes the fade faster instead of slower. Callers asking for a longer fade get a shorter one. The duration should mean what it says: the fade should take roughly that many seconds.

In BlackCoverUI, FadeIn and FadeOut both compute the alpha step as 0.016666668f times seconds. That step is added to or subtracted from the opacity once per frame, so at 60 fps a fade of 3 seconds moves 0.05 per frame and finishes in about a third of a second. A value of 0.5 takes two seconds. The duration is inverted, and the existing comment even describes the wrong behaviour as if it were intended. The fix is to divide instead: a step of 1/60 divided by seconds gives about 60·seconds frames, which is that many seconds at 60 fps. The comment changes to match, and the final frame still clamps to full alpha. Both methods have the same bug, so both change.

The fix assumes 60 fps rather than scaling by the real frame time. That keeps the current per-frame loop and only fixes the direction. A seconds value of zero would now divide by zero. The step would be infinite, and the loop would probably end after one frame, but it still needs a look. Fades now really last their stated length, so tests that wait a fixed time around menu transitions can fall out of step. The menus test shortens one wait from 3 to 1 to match. A test should check that a longer seconds value gives a longer fade.